The premium-license offer window never appears for a hero who already holds a premium license. That hero cannot be offered a renewal of a license that is about to expire. The offer should show whenever the matching grade is in the shop.

Today showForm in ShowPremiumLicenseOfferTask first asks session.playerData.checkLicense for GlobalLicensePremiumAccount and returns null if the hero has it, so nothing is shown. That guard is exactly what blocks renewal: a hero close to expiry is the one we most want to reach. I am dropping the guard rather than adding an expiry-time condition here. The shop lookup by _grade already decides whether there is anything to sell, and when the item is missing the task still shows nothing. Whether the window should present the offer as a renewal probably belongs to the form or the shop data, not this task. The summary comment needs to say that renewal is covered and should no longer mention the existing-license exclusion.

Some related code changes too. The special-offer task now opens its form through SpecialOfferForm.Show(). An advertisement test checks that a hero without an aura gets either the special-offer window or PremiumLicenseShopSpecialForm with "The gold aura for " text. A further test should cover a hero who already holds a license and make sure the window still opens.